The leaderboard size is hardcoded in several places as separate literals. The menu's line array and its creation loop use 50, the local-rank highlight check uses `< 51`, and the score request in the Game Center sender asks for range 1 to 50. If the size is changed in one place and not the others, the UI and the fetched scores can drift apart. I want a single shared leaderboard size that every place uses.

Today menuManager allocates `leaderboardLines` with 50 entries. The instantiation loop runs `i` from 1 while `i < 50`, so it fills indices 1 through 49 alongside the default line. The local player's row is highlighted only when `gcSender.localUserScore.rank < 51`, and then the code indexes `rank - 1`. gcSender separately requests `new Range(1, 50)`. These numbers only work because they agree by hand. I'll move the value into a single `globalManager.maxLeaderboardRank` and use it as the array size, the loop bound and the score range.

The rank check needs care. I'll write it as `rank <= maxLeaderboardRank` instead of `< max + 1`, so `k = rank - 1` stays inside the array exactly when the rank is within the fetched range. A rank of 0 or a negative rank would still index out of range, as it does today. That is probably never reported, but it's worth a look. A test should pin down a few things: the number of lines created equals the constant, a local rank equal to the constant gets highlighted without throwing, and rank constant+1 is skipped.